In the service configuration wizard, typing a very large number of minutes into a time field such as the service poll time crashes or misbehaves: the text parses as a number, but converting it to a time span overflows. Such values should be treated like any other invalid input, so the field shows its "must be a number" error, the wizard stays on the tab, and the stored setting keeps its previous value.

Today the minutes binding runs Double.TryParse on the text and hands the result straight to TimeSpan.FromMinutes. A value like 99999999999 parses fine as a double, but it is beyond what a TimeSpan can hold, so FromMinutes throws an OverflowException from inside the property setter. The validation path has the same gap, because it only checks Double.TryParse for non-integer fields, so the text counts as a valid number. I also want to reject NaN, since Double.TryParse can accept it and FromMinutes will not turn it into a real span. My plan is one private helper that parses the text, rejects NaN, and attempts the conversion, catching OverflowException and returning false. The setter and the validator both use it, so they cannot disagree on what is valid. I am catching the exception rather than comparing against TimeSpan.MaxValue.TotalMinutes myself because FromMinutes does its own rounding and its boundary is easy to get wrong. Integer fields keep using Int32.TryParse, and the URL field stays exempt as it is now.

The test should type an oversized poll time and press Next. It should check that the wizard stays on the first tab and that ServicePollTime is still DEFAULT_SERVICE_POLL_TIME. Then it should enter a normal value and check that the wizard moves on.